The scene control in the spatial container layout is placed 3 pixels in from the left, but its width ignores that offset. Its right edge runs 3 pixels under the vertical scroll bar, or past the container edge when there is no bar. The scene should fill exactly the space left of the vertical bar.

SizeScene puts the title bar across the top and the horizontal bar along the bottom. It places the vertical bar on the right and calls SetBounds on the scene at x = 3 and y = the title height. The scene's width, though, is the container width minus the vertical bar width, with no allowance for the 3-pixel left inset. So the scene reaches 3 pixels past the bar's left edge. The doc example is wrong for the same reason: a 400-wide container with a 17-wide bar gives a 383-wide scene, when only 380 pixels are free after the inset. The height term has no inset and is correct.

The fix that fits the code as written is to subtract 3 in the width term, keeping the x position and the Math.Max(…, 1) floor, so a container narrower than its bars still gets a 1x1 scene. I also correct the summary's example to 380x263. Another layout routine uses the same SetBounds expression with sceneControl, titlebar and the scroll bars, so it needs the same correction to keep both in step. A test should check the 400x300 case: bounds are (3,20,380,263). It should also cover the case with no vertical bar (width = container width − 3) and a very narrow container, which must clamp to width 1.